The store menu no longer builds against the renamed menu and drum-status types. Its ability purchase guard also compares against a "worn" status, so an ability that is already unlocked may not be recognised. Abilities that are already unlocked should never be purchasable again.

Right now the store's back action reopens the main menu through `MI_Menu.EMenu.Main`. The ability purchase branch looks up `AbilityStatus` for the selected drum element and returns early only when it equals `IDrumElement.eElementStatus.Weared`. The enums are being renamed and consolidated across the project, so both references break. I switch to `MI_Menu.eMenu` and to the status enum on `StoreDrum`.

For the ability check, the comment says the intent is "already unlocked". Abilities are bought, not worn, so `Bought` is probably the correct comparison. I am not keeping `Weared` as a plain rename. If abilities are only ever stored as bought, the old check probably never fired, and DNA could be spent twice.

I still need to confirm what integer values `AbilityStatus` actually stores, and that `StoreDrum.eElementStatus` keeps matching numeric values. A test should show that buying an already-bought ability leaves DNA unchanged.